Packet headers get their start marker with inconsistent casts. Some places cast SocketManager.START_MARK to byte, others to int, and similar redundant casts sit on other header fields. A reader can't tell what type PACKET_HEADER.Start really has. I want every header built the same way, with no casts, and with exactly the same bytes on the wire, so terminal and server communication is unaffected.

In this view, four header builders each set ph.Start = (byte)SocketManager.START_MARK before filling Command, ClientID and TerminalID: the two SEND_ACCESSLOG requests (the follow-up page request and the Param3[0] == 3 closing request) and the two NOTIFY_AUDITLOG branches chosen by m_LogCount > m_LogBase. Other senders write the same assignment with (int), and the logoff and info-request helpers add (ushort)0 on ExtraDataLen. Since both cast widths are accepted for the same field, START_MARK is probably a constant whose value fits Start's type either way, so the casts only add noise and suggest a type the field may not have. I'm dropping the cast and assigning START_MARK directly, in every sender together, so none stays in the old style. I'm not adding a per-site cast helper, because that would just hide the question of which type Start has.

The risk is the byte layout. HeaderCheckSum is computed from DataManager.StructToByte(ph) after Start is set, so if the start byte changed, every checksum would change too and terminals would reject the packets. I still need to confirm that START_MARK's declared type converts implicitly to Start's type. A non-constant wider type would stop the build, which is preferable to a silent narrowing. A test should serialize a header built this way and compare its bytes and HeaderCheckSum against a reference header that sets Start to the same marker value explicitly.